The open-edge repair panel (PathRoutingView) and the infill panel (FinishInfillPage) create their numeric inputs through the shared element factory. They ask for integer and number inputs by names the factory does not answer to, so those panels cannot build their spinner and unit fields. The factory should support those requests.

The factory already has CreateInteger, which forwards to CreateNumericUpDown. It also has CreateUnitInput for float values with a unit. PathRoutingView asks AppHost.ItemFactory for CreateIntegerItem, and FinishInfillPage probably asks for CreateNumberInput. Neither name exists on ToolkitElementFactory, so those calls have nothing behind them. I could rename the call sites to the existing methods instead. But this file already follows a pattern of thin alias methods, such as CreateImageItem for the dialog base's OK/Cancel row, which is commented with who uses it. Adding two more one-line forwarders keeps the panels' vocabulary intact and puts no new logic in the factory.

Each alias must pass caption, value, minimum, maximum, step and unit through unchanged and in the same order. The return types must match the declarations: IScalableItem for integers and IFloatItem for numbers. PathRoutingView also calls CreateKeyValue and CreateFloatItem, and those still need checking against the factory. A test should confirm that each alias returns the same kind of control, with the same bounds, as its underlying method.